The stored procedure wrapper's design form no longer builds. The shared controls and object model it depends on have moved from the old Sysarel naming to Paseo. The form still refers to the old namespaces, control types and inherited members, and to some enum values the libraries probably no longer offer. I want the form brought in line with the renamed libraries so it compiles, opens in the Windows Forms designer and behaves as before. That means the server and authentication pickers, the variable and table managers, the rules selector, the output mapper and the stored procedure parameter list.

This is the designer half of the stored procedure wrapper form in Mitanor.Wrappers.Design. InitializeComponent builds a stored procedure tab with a parameters group box holding lvStoredProcedureParameterManager, typed as SysarelStoredProcedureParametersManager from Mitanor.Controls.SysarelUserControls. It also configures members that are not declared in this file and probably come from a base wrapper form: sysarelVarMgr, sysarelTableMgr, sysarelRulesSelector and sysarelOutputMapper. The two pickers, cbxDatabaseServerName and cbxAuthenticationMode, get CommonDialogSelection.SelectFile. The output mapper gets MappingType.SaveFirst from Mitanor.MelnoRen.SysarelObjects.

The rest of the solution is moving to Paseo naming. In the sibling design forms, using directives now point at Mitanor.Controls.PaseoUserControls, Mitanor.MelnoRen.PaseoObjects and Mitanor.MelnoRen.PaseoComponents. Types such as SysarelAdvancedEditBox and SysarelColumnHeader become their Paseo counterparts. Once those libraries are renamed, every Sysarel reference here stops resolving. The inherited manager fields are probably renamed in the base class as well, so the designer has to set paseoVarMgr, paseoTableMgr, paseoRulesSelector and paseoOutputMapper. I still need to check that the base class declares them under those names. The Name strings assigned in InitializeComponent should follow the field names, so "sysarelVarMgr" becomes "paseoVarMgr", and so on.

Two enum values need a decision rather than a mechanical rename. CommonDialogSelection appears to have lost SelectFile. OpenFile is the member that keeps the file-selection intent, so both pickers get it. For the output mapper default, I set MappingType.HandledData in the renamed PaseoObjects namespace. That is not a straight spelling swap of SaveFirst, so I need to confirm that HandledData is the right default for this wrapper and not just the first member that compiles. Another sibling form changes an initial TaskState from ValidEmpty to Created, so the enums were evidently reshaped along with the rename. I should check each value against its enum's definition.

The parameter manager is the part that does not follow the simple pattern. I instantiate it as Mitanor.Wrappers.Design.PaseoStoredProcedureParametersManager, which places it in this project's design namespace rather than in the controls library. The private field keeps its short name, PaseoStoredProcedureParametersManager, which resolves through the enclosing namespace. I have to make sure that class exists in Mitanor.Wrappers.Design. Either it moves here or a thin subclass is defined here; the project's other files will tell me which. An alternative is to fully qualify it against Mitanor.Controls.PaseoUserControls. But if the type really lives in the wrapper project, that would just fail again.

Other things have to change alongside this. The code-behind partial of this form, and any resx keyed by component names, must use the new field names. Event wiring or references to lvStoredProcedureParameterManager elsewhere should still compile, because the field name itself stays the same. The top-level using has to become Mitanor.Controls.PaseoUserControls, or the remaining short type names will not bind. Designer regeneration can silently drop properties it cannot resolve, so I prefer editing by hand and then opening the form once in the designer to see that it round-trips cleanly.

A test should construct the form and run InitializeComponent without exceptions. It should assert that both pickers report CommonDialogSelection.OpenFile. It should check that the output mapper's DefaultMappingType is HandledData and IsActive is false. Finally, it should confirm that the inherited managers carry the Name values "paseoVarMgr" and "paseoTableMgr" and keep their docking, sizes and visibility flags. That covers the rename and the two value choices that need careful review.